Searching caller IDs by name returns wrong results. When a name filter is given, the list includes rows that match on code alone, even though the query is meant to keep only rows where SN_tbl_frCashCallerID > 0 and either the name or the code matches. The search should honour the base condition.

The query in this method always starts with the base condition SN_tbl_frCashCallerID > 0. When frFilter.NameCallerID is not empty, it appends a name test and a code test joined by OR. SQL gives AND higher precedence than OR. The appended text therefore groups as (base AND name match) OR (code match), so any row whose CodeCallerID starts with the search text comes back whether or not it meets the base condition. The comment above the query says optional conditions are appended with AND on top of the always-present base, so the intent is plainly base AND (name OR code).

The fix is to wrap the two alternatives in one extra pair of parentheses inside the appended string. That keeps the single @NameCallerID parameter, the Order By CodeCallerID and the empty-filter branch unchanged. I could rewrite the query to build its conditions separately, but the comment's design already expects a single grouped clause, so one grouping is the least invasive change. A test should seed a row with SN_tbl_frCashCallerID <= 0 whose code matches the search text and check that it is excluded, while rows matching by name or by code with a positive serial are still returned.